Callers often need the stock of a product as it stood just before a given date, for example an opening balance. Today each caller has to work out the previous day and call the range stock calculation itself. Provide a simple way to ask for the stock before a date.

CalcularStockDesdeFecha takes a from-date and a to-date as strings. It also takes the company, two product codes CODPOLLITO and CODPOLLO, whose role here is unclear, and an optional branch. It returns a Decimal quantity. From the summary I am writing, passing an empty desdeFecha probably means it counts from the last inventory. Asking for "stock before date X" therefore means converting X to a date, subtracting one day, formatting it back to a short date string and passing an empty start. Every caller repeating that invites off-by-one mistakes.

So I add a thin wrapper, CalcularStockAntesFecha, that does exactly that. I am not adding a new parameter to the existing function. Its parameters stay the same, with codSucursal passed straight through. The conversion uses CDate and ToShortDateString, so it follows the current culture, the same way the existing string dates do. A test should check that the stock before date X equals the stock from the last inventory up to the day before X, including at the first of a month.